The application manager does not build against the current code. It relies on a vendor namespace whose screen-sleep constants we no longer ship. The user data sync requests (full sync and diff sync) also expect things from the manager that it does not provide: the local DB table names for player, status, unit and ability data, a resource-manager hook they can initialise and poll, and a step that applies master data to freshly loaded user data. The sleep toggle should keep working with Unity's own constants, and both sync requests should compile and finish a sync end to end.

Right now the sleep toggle compares against SleepTimeout.NEVER_SLEEP and SleepTimeout.SYSTEM_SETTING, which come through the com.bc import. Unity's own SleepTimeout exposes NeverSleep and SystemSetting. I can switch to those and drop the import, and the logic stays the same. Disabling sleep clears m_sleep_limit_time and forces NeverSleep. Re-enabling starts a 5-second grace period if the current timeout isn't SystemSetting. The countdown restores SystemSetting once the timer reaches zero or below. I'll keep those comparisons exactly as they are.

The bigger gap is the sync requests. They ask the manager for table-name constants, a resource manager they can Init and then poll with IsInitializing, and an instance-data initialisation step with its own busy check. For the table names I'll alias the strings already defined on AppRequestUserTables rather than repeat literals, so they cannot drift. Player and status both point at s_user_param. AppUserData keeps account and status in a single record: CopyPlayer and CopyStatus both merge into the same serialized record, and SaveDb writes the player record for any table that isn't the unit or ability table. Unit and ability map to s_user_unit and s_user_ability.

The request code is written as "start, then wait while initializing," which suggests an async resource loader. Everything I need here is synchronous, though. Init only has to make sure AppAssetBundleManager exists, and its GetInstance is probably create-once, so calling Init repeatedly is harmless. I'll give the manager a small nested ResManager with Init and an IsInitializing that always returns false. I'll expose a single static instance through a getter. That keeps the requests' polling loops intact, so they simply fall through, and I don't have to rewrite them around a direct call. The instance-data step works the same way. It calls AppRequestUserTables.ReflectFromMasterDataAfterUnserializeUserData, and its busy check returns false. If either step ever becomes asynchronous, only these bodies need to change.

Other code moves with this. The base aeApplicationManager no longer runs button events, asset bundles, sound and HTTP in its update, and its comment says AppApplicationManager's Update now drives them. I still need to check that this class really calls AppButtonEventManager, AppAssetBundleManager, aeSoundManager and aeHttpRequestManager every frame, or input and requests will stall. The base Initialize becomes public and calls a protected Prepare, so any override here probably needs to be reviewed against that split. The user-data request now calls AppApplicationManager.ClearUserDataCache after the transaction, and I should confirm that method exists with that exact name.

Tests should check four things. First, disabling sleep sets NeverSleep, and re-enabling restores SystemSetting only after the 5-second countdown runs out. Second, the four table-name constants equal the corresponding AppRequestUserTables names, with player and status sharing one. Third, after Init the resource manager reports not initializing, and calling Init twice does no harm. Fourth, a full sync loads user data, applies master data through the instance-data step, and reaches completion without hanging in a wait loop.